UI panels such as the formation selector wrap event IDs in explicit (int) casts when they register listeners and dispatch events. The casts add noise across many panels. I want them removed with no behaviour change, so that every click still reaches the same handlers.

In this panel, formationScroll registers OnClickFormation under (int)FormationCellClass.SEL_FORMATION. The click handler then re-dispatches a UIEvent with the same cast ID, before it validates formationInfo. The cast is probably redundant. Either SEL_FORMATION is already an int, or the event API accepts that type directly. I still need to confirm which one it is, because dropping the cast from an enum value with no matching overload would not compile. The same pattern shows up in the army formation, medal, mail, talent, personal build and join-country panels, and in the Helper.Net.SendCustom call, so I am cleaning all of them up together rather than leaving a mix of styles.

What matters is that the registered ID and the dispatched ID resolve to the same value. If they differed, the scroll would silently stop forwarding clicks. A check should confirm that clicking a formation cell still calls OnClickFormation. It should also confirm that the parent panel still receives SEL_FORMATION when formationInfo is null.